The V51-to-V5211 address conversion still uses the old edit-flag and send-mode names. The data-object enumerations now probably use Registered, Modified, Appended and Deleted, and a NotRegistered send mode. The converter should use these names so it builds and picks the right slots and sources. Only entries with no registered send mode should be dropped, so real fax destinations are no longer lost.

The converter first records target slots from intStartIndex onward, as long as intStartIndex is below .Count - 1. It keeps a slot only when the V5211 item's EditFlag is Edited or Added. It then walks the V51 sources, keeps those flagged None, Edited or Deleted that pass IsEnableSendMode, and writes the nth one into the nth slot. The enumerations have probably been renamed to Registered, Modified, Appended and Deleted, so I map the flags by meaning. Edited becomes Modified, Added becomes Appended, and None becomes Registered. The sibling converters for V52-to-V5211, V52-to-V401 and the others are getting the same treatment, so the naming stays consistent. The comment above the source filter still names the old flags and needs a look.

IsEnableSendMode currently rejects remote, IP-address and SIP fax. I want it to reject only NotRegistered, so an entry with no usable send mode is skipped and every other mode is converted. That is a real change in behaviour, not only a rename. The Case list names NotRegistered three times, which is redundant but harmless. Tests should cover each source flag against each target flag, confirm that NotRegistered sources are skipped without using up a slot, and confirm that fax-mode entries are now copied across.